When a file is uploaded in overwrite mode, the existing records with the same name and position are deleted before the new record is added. If adding the new record fails, the old records are gone and the user loses the previous file entry. A failed upload should leave the existing records as they were.

Right now the overwrite branch builds a condition on docname and docposition, calls DeleteDocumentByCondition, and then calls AddDocument. On success that leaves one record per name and position, which matters because AddDocument refuses a name and position that is already taken. So I can't add first and delete afterwards. On failure, though, the code only shows the "上传文件失败！" message, and the deleted records stay deleted. That is the data loss to fix.

The simplest approach that keeps the delete-then-add order is to fetch the matching records with GetDocumentByCondition before deleting them. If AddDocument returns false, I add each one back. I still need to check that GetDocumentByCondition returns an empty array rather than null when nothing matches, and that re-adding keeps the fields that matter. A test should make AddDocument fail during an overwrite and confirm the original record is still present afterwards. A second test should confirm a successful overwrite still leaves exactly one record.